The Save as HTML title dialog shows the wrong value. Its page-title field is filled from the engine's file-path item, and whatever the user types as a title is written back over that same path item. The result is that the title box shows a path, and editing the title can change where the file is saved. The dialog should read and write the engine's page title, and leave the file path alone.

The conversion between engine and dialog for SaveHtmlTitleDlg is built on the wrong engine item. The engine-to-dialog direction checks whether SaveHtmlOptionDlgItem.FilePath exists. If it does, the code copies that string into DlgSet.PageTitle. The dialog-to-engine direction writes DlgSet.PageTitle back into FilePath. The two directions agree with each other, which is why the round trip looks consistent, and the comment even describes it that way. But both are keyed to the path rather than the title. The fix is to use SaveHtmlOptionDlgItem.PageTitle in the existence check, the read and the write. I also need to correct the comment so it no longer claims the title comes from FilePath.

I am not changing the dialog side, because DlgSet.PageTitle is already the right field. The ItemExist guards stay as they are. When the engine has no PageTitle item, the dialog field is simply left unset. A test should cover both directions. Filling the dialog from an engine set that has both items should give the title, not the path. Writing a title back should update PageTitle and leave FilePath unchanged. An engine set without PageTitle should produce no dialog title.